Under Mono on Linux, clicking a news link does not open the browser, because launching the URL through the shell no longer hands it on to the desktop opener. Clicks on http and https links should open the browser on Linux, and Windows should keep opening them as it does now.

Today the click handler checks that NewsUrl parses as an absolute URI with an http or https scheme, then calls Process.Start(uri.AbsoluteUri) and relies on shell execute to find a handler. On Windows that works. Mono's shell execute no longer passes a URL on to xdg-open, so on Unix the click does nothing useful. I branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I start xdg-open by name and pass the absolute URI in double quotes so that a fragment such as #top stays whole. Every other platform keeps the old Process.Start(uri.AbsoluteUri) call, so Windows is unchanged.

The scheme filter stays in place, so file, ftp and empty URLs still open nothing. The same handler in the other bar control needs the same branch. A test should click both bars with the file, empty, ftp and http URLs. It should point BROWSER at a script that records each URL it receives, and it should check that only the http link arrives, once from each bar, with its fragment intact.